The layout, response, report and menu factories build their message codes from a base value whose name, `aba`, says nothing about what it is. The doc comment on `CreateLayout` repeats that name, so anyone checking which code a layout kind gets has to guess. I'd like the base to have a descriptive name, with the comments updated to match. Every code value should stay exactly as it is.

`CreateLayout` builds a `Report` for kind 0, 1 or 2. Each one gets the same first argument and a second argument of `MessageCodes.aba` plus 28, 29 or 30. It calls the matching Fill method and then `AddSharedCells`, and the existing comment requires that order. Any other kind returns null. Nothing is broken; the only problem is that the member name is unclear, and the summary comment quotes it twice. I'm renaming the member to something meaningful and keeping it a plain rename. I'm not adding a second name next to the old one, because two names for one value would invite drift. That means every use has to move at the same time. `ContextMenuBuilder`, `ResponseFactory` and `ReportFactory` probably all add offsets to the same base, and their comments mention it too. The neighbouring opaque names (`ala`, `ji`, `CommandIds.tt`) are worth cleaning up in the same pass. The `ji` pass-through onto `Build` can then be dropped once its callers move.

The arithmetic must not change. Kind 0 must still give base + 28, kind 1 base + 29 and kind 2 base + 30, and unknown kinds must still return null. A test should pin each code relative to the base, the null result for an out-of-range kind, and the fact that shared cells are still added after the Fill step.